The Vector2D arithmetic helpers (Subtract, Multiply, Add, Normalize, Mix) take every argument by `ref`, inputs and results alike. A caller cannot tell which vector is read and which is overwritten. Read-only values cannot be passed as inputs, and result variables must be initialised even though they are about to be overwritten. The helpers should state clearly which arguments are inputs and which is the result. Every particle emotion updater that uses them must keep computing exactly the same positions and accelerations, including calls where the result goes into one of the inputs.

In the particle update code, every call to the static Vector2D helpers passes all arguments by reference. Spawning computes the emit point as Position plus (PrevPosition − Position) × delta using Subtract, Multiply and Add, and writes the result into particle->EmitPosition. The per-frame update does several things with the same helpers. It normalises particle->Position into a radial vector, adds the magnetic and air-resistance accelerations into an accumulator, mixes RenderPosition toward description.BlendPosition, and scales and adds a turbulence offset onto RenderPosition. Because everything is `ref`, locals such as dp and radialAccel start as default(...) only so they count as assigned, and nothing in a signature says which vector gets written.

I am changing the helpers' parameters to `in` for operands and `out` for the result. Once the signatures change, every call site breaks until it is updated, so this file has to change along with the other emotion updaters that repeat the same spawn-interpolation and force-accumulation code. The edit at each call site is mechanical: operands become `in` and the destination becomes `out`. Arguments, order and arithmetic stay exactly as they are. Writing through `out` to a field behind a pointer, as with particle->EmitPosition and particle->RenderPosition, is allowed, as it was with `ref`.

I could leave everything as `ref` and add comments, but the compiler would not enforce that. Another option is to make the helpers return a Vector2D by value, but that changes every call into an assignment and drops the pass-by-reference style the code uses on purpose. `in`/`out` keeps the calling shape and makes the data flow explicit. I am leaving the default(...) initialisers alone here. They are harmless with `out`, and removing them is a separate cleanup.

The main risk is aliasing. Many calls pass the same storage as an input and as the output. Examples are Multiply(in dp, delta, out dp), Add(in acceleration, in magneticAccel, out acceleration), and Mix(in particle->RenderPosition, ..., out particle->RenderPosition). Under `ref` these worked because the helpers evidently read before writing. `in` and `out` are still references, so the same rule holds. Per-component Add, Subtract, Multiply and Mix are fine as long as each output component reads only its own input components. Normalize probably needs care: it must compute the length before writing either component. If it writes X first and then recomputes the length from the aliased input, the result changes. I need to check the helper bodies against this. Their bodies must also assign the result on every path, as `out` requires. The zero-vector case for Normalize is already guarded by the Position != 0 check at the call site, and that does not change.

Apart from this file and the sibling updaters, anything else in the project that calls these helpers with `ref` will stop compiling. I need to search for the remaining call sites rather than assume the emotion updaters are the only ones.

A test should run a particle through spawn and several update steps using fixed random values, a magnetic point, air resistance, a blend position and a turbulence map. It should check that EmitPosition, Direction and RenderPosition match the values from the current code bit for bit. It should also call each helper directly with output aliased to an input, especially Normalize and Mix, and compare against results computed into separate storage.